The summed invoice PDF loses Chinese text. The group name in the heading (for example "不拆分") and the Chinese parts of specifications and product names do not appear, because nothing in the document can draw Chinese characters. Warehouse staff print these sheets to pick goods, so a missing product name makes a line hard to identify. The heading, specification and name should print in full when they contain Chinese. SKU, product id and quantities should keep printing as they do today.

Today CreateSumInvoice adds the heading as a Paragraph built from a plain string. It adds every table cell as a plain string too. All of that text falls back to iTextSharp's default Latin font, which has no Chinese glyphs, so "不拆分" or "茶杯" comes out blank. Only three texts can hold Chinese: the group name in products.Item1, Specification and ProductName. I will give those a Chinese font and leave the SKU or ProductId, the quantities and the column headers alone. Those stay ASCII, and the existing test reads them as literal strings such as "(S1)" and "(3)" in the page content.

For the font I want STSong-Light with UniGB-UCS2-H, not embedded. iTextSharp carries its metrics and the PDF reader supplies the glyphs. That means no dependence on a TTF being installed on the machine, and no growth in file size, which embedding a system font such as SimSun would bring. UCS2-H writes each character as its UTF-16 big-endian code, so Latin text mixed into a name ("茶杯 cup") still shows correctly. I will create the font once as a static readonly field rather than once per call. The timestamp in the heading goes through the same font, which is fine for ASCII digits. The test should use a name mixing Chinese and Latin and check that the page content holds that name's UTF-16BE bytes in a string. It should also check that the SKU and totals are still found as plain ASCII.